In the method that sends a mode-change command over the connection, the local byte list that holds the command is named `commandTmp`. The name doesn't say what the list holds, so the code reads less clearly. Rename it to something that describes its role, without changing any behaviour.

Right now the method throws InvalidOperationException when no connection exists. Otherwise it builds a list starting with 0xB0, 0x13, 0x58, 0x37, 0x25 and the mode byte, and appends a checksum that CalcXorChecksum computes over those bytes. It then copies the list into the `command` array and enters the retry loop, which runs up to maxRetries attempts. The list is called `commandTmp`. That name hides the fact that it is the buffer in which the frame and its checksum are assembled.

I'm renaming it to `commandBuffer` at all four places it's used: the declaration, the `Add` call, the `ToArray` call passed to the checksum, and the spread into `command`. I'm keeping the list-then-array structure rather than building the array in one step, so the bytes, the checksum input and the retry logic stay exactly as they are. Since this is a pure rename with no behaviour change, no test has to change. An existing test that checks the emitted bytes and checksum for a given mode should still pass.